Solving a view drawing loads its xrefs so the saved layer data can be applied, but the drawing is then saved with those xrefs still in their loaded state instead of being unloaded again. Anyone opening the view afterwards gets xrefs they did not ask for, and the solve is not the clean round-trip it should be. After a view's solve, the saved drawing should have its xrefs unloaded, while saved layers are still restored over every object, including objects with no extension dictionary.

In the solve routine in SolveTools, a Data drawing (a ProjectView) gets LoadXrefs(True) followed by FreezeXrefs before the layer work. Later, right before the save, DwgTools.LoadXrefs(False) runs, with a comment saying it undoes that loading, and then RestoreOldLayers. The flag does not do what those two calls assume: the closing call does not leave the xrefs unloaded. So the fix is in how the flag is used, not in the order of steps. I make the opening call plain LoadXrefs() and the closing call LoadXrefs(True), so True means "unload" and the default means "load". I still need to check the LoadXrefs signature and default, and any other callers in the project that pass the flag, since reversing its meaning would quietly break them.

The existing test SolveOfAViewPassesObjectsWithoutOptions already builds a view drawing under Views with a single line and checks the solve keeps it. I extend it rather than write a new test, because this is the same solve path. I add a BlockTableRecord named "Plan" with a relative PathName into Elements, plus a BlockReference to it, so the drawing has a real xref. That file probably does not exist next to the test project, so loading may not resolve. The test should still require Unloaded afterwards, whatever the load managed to do.

After the solve, ReadBack now returns the block reference as well, so I no longer compare the whole handle sequence. Instead I check that the first entity is still the plain line. Then I open the saved drawing in a fresh Database and assert that the "Plan" record's XrefStatus is Unloaded. The test name and summary should say both things it now checks.